The drawbridge signal receiver gets its hold (uphold) time wrong in several cases. When a second emitter joins, or an emitter restarts, while the event is already on, it drops its expiry and never gets a new one. The bridge can then stay held indefinitely. A stop signal that arrives during the start delay is ignored whenever a hold time is set, so the pending event still fires. Changing the hold time during the delay stamps expiries too early. The hover text also describes whatever state the bridge is in right now rather than the configured default and its opposite. All of this should match the other signal receivers.

In the start handler, only the first emitter calls BeginEventWithOptionalDelay. Every later or restarting emitter just joins _activeEmitterIds and has its entry removed from _emitterExpireTimes. With a hold time set, that emitter now has no expiry. The stop handler returns early whenever GetEventDuration() is above zero, so a stop never removes it either. PruneExpiredEmitters has nothing to prune, and the event can stay on for good. The fix is to restart the hold from now for the active set whenever someone joins or restarts while the event is on, by calling ApplyUpholdDurationToActiveEmitters.

The same early return also eats stops during the delay. At that point the event has not fired yet, so ignoring the stop means a brief pulse still triggers a full timed event later. I'll narrow the early return to the case where a hold time is set and _delayEventPending is false. A stop during the delay then goes through the normal removal path and should cancel the pending event once the set empties. That last part still needs a check against the code past the early return.

While the delay is pending, stamping expiries from now is wrong: the hold should count from when the event fires. The join path and the duration setter should therefore call ApplyUpholdDurationToActiveEmitters only when no delay is pending. This relies on the fire path applying the hold itself, which the other receivers' comments suggest; I'll confirm it in BeginEventWithOptionalDelay. I'm choosing to gate the existing calls rather than stop removing the expiry on restart. Keeping a stale expiry would let a re-triggered emitter drop out before a fresh hold has run. I'll apply the same edits to the sibling receivers so they behave alike.

The hover text currently reads _drawbridge.GetState() and falls back to Lowered when there is no drawbridge. That makes the two labels swap whenever an event or toggle moves the bridge. I'll derive the wording from GetDefaultState() instead. Tests should pin down four things: a join during an active timed event extends the hold from the join time; a stop during the delay prevents the event from firing; a duration change during the delay counts from fire time; and the hover wording stays the same across bridge state changes.